The manifestation status column in the document grids shows wrong or inconsistent colours and titles. The switch on the last manifestation event matches against generic log statuses such as OnAir, NotDone, WarningNfe and Success. Those do not describe a recipient's manifestation (confirmation, operation not performed, awareness, unknown operation), and they are not what the event-to-status helper returns for these cases. Each manifestation state should show its own colour and a matching, readable title, the same way in every controller.

Today this controller takes the last entry of content.ManifestationHistory and maps its TpEvento through EventsHelper.ChooseLogDocumentStatusEnumByTpEvento. It then switches on the result using OnAir, NotDone, WarningNfe and Success, and the title comes from GetDescription on those same members. Those members are general processing states, not manifestation states. The helper probably returns the manifestation-specific members for these events, so the cases may never match. If they do match, the title reads as something like "Success" and not as a manifestation description. The other controllers use a different spelling each time for the same idea (ConfirmedOperation, CONFIRMED_OPERATION, NotPerformed, UnknowOperation), so the enum itself is being consolidated.

I want the switch to use the consolidated names: OperationConfirm for green, OperationNotConfirmed for red, OperationKnowledge for orange and OperationUnknown for yellow. Each title should come from the same member the case matches, so colour and text cannot drift apart. I leave the colours in place and keep the empty default, so events outside these four still show no manifestation. I don't add a separate mapping from TpEvento straight to colour. The helper already centralises that translation, and two of the sibling controllers rely on it.

Because the old members are being renamed or removed, every reference across the controllers has to move at the same time or the build breaks. I still need to check the helper's return values against these four members. A test should feed one event per manifestation type and assert the expected Manifestation class and ManifestationTitle, plus an unmapped event that leaves both unset.